The configuration tool's logic cannot be exercised where WPF is unavailable (e.g. under Mono). The App class, which holds the Unity container and the tool-wide options, derives from a WPF type, so anything touching it drags WPF in. The view-model logic should be testable without WPF, while the tool still starts as a WPF application.

Today App derives from System.Windows.Application. Main creates an App instance and calls Run on it with a Window whose DataContext and Content are the device page. Because App is a WPF type, code that reaches CreateContainer, the static container or the options, such as building ConfigurationMan, the messenger and the view models in a test, needs WPF to load. I will make App a plain class that keeps only the container and the options. Main will create a throwaway Application and run the same window. Main keeps STAThread and the same order of starting and stopping the page and ConfigurationMan. I won't move the container to another class, since App is still the place callers reach for it.

Other places that name a WPF view-model type also block loading. FindObjectViewModel casts its owner to DeviceRegistrationViewModel. I will have it set SelectedUnit on any owner by reflection, which does nothing when the owner has no such property.

A test should build the device tree from the server's unit list without WPF and follow units being added and deleted live.